The custom-drawn controls in EvteVia leak GDI objects. Each paint pass creates new texture brushes, solid brushes, fonts, string formats and Graphics objects and never releases them. A window that repaints often, such as the two-part panel that cycles images and text, holds on to more GDI handles over time. That risks a slow-down and, in the end, painting failures once the process handle limit is reached. Every temporary drawing object created while painting or measuring should be released promptly. What is drawn and measured must not change.

In this panel's OnPaint, the middle and right background fills each build a TextureBrush from m_bmpBgM, translate it and fill the rectangle, then drop it undisposed. Both captions go through DrawString with a fresh SolidBrush of Color.White that is never released. The measuring helper near the bottom returns g.MeasureString(t, this.Font, 500, f) directly, so the Graphics g and the StringFormat f it sets up are left for the finalizer. Each of these holds a native GDI+ handle. Paint runs again and again, so handles pile up faster than finalization reclaims them.

For the texture brushes I call Dispose right after FillRectangle. It needs no restructuring, and the brush is used only for that one fill. For the white text I switch to Brushes.White instead of creating and disposing a brush. It is a shared stock brush that must not be disposed, so using it is cheaper and harder to get wrong. In the measuring method I store the result in a local SizeF, dispose f and g, then return the value. SizeF is a value type, so nothing depends on the disposed objects afterwards. I still need to check that g there is a Graphics the method created itself and not one handed in by a caller. If it comes from the caller, disposing it would break them.

The same leak shows up in the sibling controls, so they change alongside. The combo box, the checked list, the label-style control and the group box all stop leaving the brushes and fonts they create per call undisposed. The combo box also now disposes its Graphics before calling ReleaseDC. None of this should change pixels or measurements. A test should render the panel many times and check that the process GDI handle count stays flat. It should also confirm that the measured size and the rendered captions are the same as before.